The existing electricity tests only cover a switch line being powered on directly. Nothing tests the full chain on the start island: a generator fed by a fuel tank, both tied to a power control unit that drives a switch line with home lamps. We need a test of the player-visible behaviour. The unit refuses to run without fuel and shows yellow. With fuel it lights the lamps and burns fuel cells over time. It shuts down when the fuel runs out. It stops, shows red and refuses to restart when the line draws more than the generator supplies.

Today the electricity tests in this class stop at the switch itself. One calls line.PowerOn() and checks that a lamp's light turns green. That proves a lamp reacts to its line. It says nothing about where the power comes from. The generator, fuel tank and power control unit are placed items on the island, wired together by id, and none of that is covered. A regression in fuel accounting or in the load check would go unnoticed.

I want one scenario that walks the whole lifecycle, because the states depend on each other. I place the unit, the generator, the tank, a switch and two lamps through the GroundPlacedItemsManager using the existing Place helper. I attach the lamps to the switch's LineId and point generator, tank and line at the unit with SetPcu. First I press the unit with no fuel. It should stay Stopped and report yellow. Then I put two gasoline cells in the tank's source slot and call OnFuelSlotChanged. Pressing the unit and flipping the switch should light both lamps and set the generator to Working. The tank should count one cell, so one cell is consumed right away when it starts.

Toggling the switch off should put the lamps out and stop the generator. That checks that demand drives the generator and it does not just run whenever the unit is on. Toggling it back on relights them. Then I advance time with Frames. After 2.5 seconds the lamps are still lit and the tank reads zero cells. After two more seconds everything is off: the unit and generator are Stopped and the power data reports OutOfFuel. Burning a cell per second means the last cell outlives the tank count, and that edge is what I pin down.

For overload I refuel with five cells and start the unit; the lamps light. Then I attach a third lamp to the already working line. The comment in the test states the expected numbers: three lamps ask 150 of the generator's 100. Adding the lamp alone should shut the unit down with LineOverload and show red. The check needs to react to a consumer joining a live line, not only to start-up. A further press of the unit must keep it Stopped with the lamps dark. It must not silently restart into the same overload.

I keep this as a single test instead of splitting it. The refuel-after-empty path reuses the exhausted state, and splitting would duplicate the setup. Equality on the DeviceWorkState, DeviceFuelState and DevicePowerLoadState values and on the colors gives precise failures. Lit() checks that the LightObject of each of the two lamps in the array is active, so one lamp that stays dark is caught. The exact frame timing around fuel burn is the fragile part, so I keep the waits well clear of whole-second boundaries.